Loading a save that was written when the game had fewer levels than it has now fails. It should instead load the money and weapon and fill in the star history for the levels that the save covers. Deleting the only save should also leave no archive and no leftover entry in the saved name list. Players who update the game must not lose their progress.

The archive's level restore loops over `GameManager.instance.TrainLevelManager.levels.Count` and indexes `levelDatas[i]` for each live level. The comment beside it already warns that `levelDatas` must hold at least that many entries, or the indexing throws. An older save with a single `LevelData` entry therefore throws as soon as the game has more than one level. I will bound the loop by both lengths, so only the saved levels get `fromBean` and the rest keep their defaults. I prefer this to padding `levelDatas` to full length, because padding would invent data. I also prefer it to rejecting the save, which would throw away the player's money and weapon.

The test writes an `Archive_CrossFire` with money 5, weapon "M82A1" and one level at 2 stars, using `ArchiveXMLWriter`. It then starts the game and asserts three things: money is 5, level 0 has `star_history` 2, and the second level button still exists. It also checks that no errors were logged. It then saves through the menu and deletes "defaultName". At that point `hasAnyArchive` should be false and `archiveNames` should be empty. The delete path's handling of the name list probably still needs a look to make sure it holds.